The per-class message counters (okay, error, warning, notify, tip) compare Klasse against bare numbers 0 to 4. A comment warns that these must stay in step with HistoryMessageType. Reordering or extending that enum would silently miscount. The counts should follow the enum itself, so the tallies stay correct without that manual coordination.

Right now the count refresh sets OkayCount, ErrorCount, WarningCount, NotifyCount and TipCount by counting MeldungenRepository entries whose Klasse equals a literal: 0 for okay, 1 for warning, 2 for error, 3 for tip, 4 for notify. The comment says Klasse comes from (int)HistoryMessageType in CreateMeldung. So the literals only work as long as the enum's underlying values happen to match them, and the comment is the only guard. I'll compare against (int)HistoryMessageType.Information, .Error, .Warning, .Notify and .Tip instead. That is the same cast CreateMeldung uses to write the value, so reading and writing stay tied to one definition, and I can drop the "must stay in step" sentence.

The mapping OkayCount to Information is my reading of what 0 means, and I still need to check the enum to confirm each member's value matches today's literals. If any differs, this fixes a live miscount rather than just tidying, which is worth noting. The whole-repository scope, including older messages when NurHeuteAnzeigen is on, stays as it is. A test should create one message of each HistoryMessageType through CreateMeldung and check that each counter ends up at exactly one.